Disposing a MeterOutput currently stops its background window-update thread by aborting it, which is abrupt and can bring the whole runtime down. Disposal should instead let that worker end cleanly on its own, including when the meter is disabled and the worker is waiting.

Right now UpdateWindow loops forever. Each pass sleeps 512000 / _sampleRate milliseconds, which is about 10 ms at 48000 Hz. While _enabled is false and no reset has been requested, it blocks on _enabledAutoRe. Dispose calls _windowUpdaterThread.Abort(). That is the only thing that ends the thread, and an abort can tear down the process or be unsupported on the runtime, so I want cooperative shutdown instead.

I'll add a volatile bool _disposed. The outer loop condition and the inner disabled-wait loop both check it. Dispose sets the flag and then calls _enabledAutoRe.Set(). A worker parked in the disabled wait wakes, sees the flag and falls out of both loops. A worker that is sleeping finishes its sleep and the rest of the pass, then stops at the loop check.

Dispose doesn't join the thread, so one last pass may still run after Dispose returns. Whatever that pass touches probably needs a look to confirm it is harmless then. A test should pin down that the thread terminates after Dispose both while the meter is enabled and while it is disabled.